The MSExcel commands no longer build against the updated core and ParameterManager APIs. The entry points they use to look up the setup's file and to unpublish parameters have been renamed or moved. The add-in has to compile again, and saving parameter changes back to the workbook must keep working.

In this command, when the Workbench tree has changes, the code resolves the Excel setup through GetExcelSetupQuery. It then fetches the file reference through GetFileQuery.InvokeAndWait and activates that workbook on ExcelConnection.Instance before walking parameterRefs. The file-lookup entry point now goes through GetFileInvoker, so this call site breaks. The fix is to switch to GetFileInvoker.InvokeAndWait with the same context and mngtRef arguments. I am not wrapping the old name or adding a shim. The sibling commands move the same way, and UnpublishParameterCommand becomes UnpublishParameterInvoker there.

I also add System.Linq and a ProjectSystem alias for Melmedex.Core.DataModel.ProjectSystem. This matches the other command file and probably avoids ambiguity with a ProjectSystem name elsewhere. It is worth checking whether this file actually needs either one. A test should confirm that editing a parameter still saves into the activated workbook.